Interaction trigger checkers do not restart cleanly. If a checker is stopped and started again straight away, the old checking loop can keep running next to the new one, so entry events may be raised twice. A target-in-trigger checker that has been disabled and re-enabled may also refuse to start again. After any restart, exactly one loop should run and each entry should be reported once, so game logic tied to these events stays correct.

Today StopChecking in IsTypeInTrigger only sets isChecking to false and clears currentCheckCoroutine. The running loop ends only when it next tests the flag. If StartChecking follows at once, it sets isChecking back to true before the old loop looks, so both loops keep polling and each raises onObjectEntersTrigger. I am stopping the coroutine in StopChecking itself. Comparing some per-loop token inside the loop would also work, but it would add state for no real gain. For IsTargetInTrigger, the loop never clears checkCoroutine when it finishes. That probably makes a later StartChecking think a loop is still running. Clearing it at the end of the loop fixes that. The same StopChecking fix goes into the Utilities.Trigger copy of the checker, and both copies get the OverlapBox rotation fix, since world bounds are already axis aligned.

The test in this file pins both fixes with exact counts. A checker with checkDelay 0 sees the resident at the origin, is stopped and started again, and then a newcomer moves into the zone. Entry events must total exactly 3: the resident once at first, the resident again after the restart, and the newcomer. Exit events must stay at 0. A doubled loop would push the entry total past 3. The IsTargetInTrigger part disables the component, runs some frames, re-enables it and calls StartChecking. onStartChecking must then have fired exactly twice, so a restart is accepted and counted once.